The client cannot represent several kinds of incoming data. A trading-session status it does not recognise has no value of its own. Order book updates that arrive as a batch have no kind. Price levels from the cloud config and auto-generated levels have no source or type. Without these, that data can't be handled or shown correctly.

Right now the session-status enum stops at CloseOnly = 3. The update-kind enum only has Snapshot, AddSingle and Modify. PriceLevelSource only knows DOM and Chart, and PriceLevelType covers Simple, Signal and ServerAlert. So a status value the client doesn't recognise, a batched update, a level that comes from the cloud config, and an automatically generated level all have no member to map to. Each new member except Regular takes the next free integer, which keeps every existing numeric value stable. That matters if these values are serialized or stored. I'm giving the new status a Description, as its neighbours have. The new level sources probably need none for now, since they come from config and aren't picked in the UI.

For PriceLevelType I'd rather not add a separate value for the signal toggle's "Regular" wording. I'm making Regular an alias of Simple. That way both names compare equal and the toggle maps onto the existing value. One side effect is that Enum.GetName and ToString on that value may now return either name, so any code that switches on or prints the name probably needs a look. The parsers and mappers that feed these enums also need updating, so that an unknown status lands on Unknown rather than throwing. Tests should pin the numeric values, check that Regular equals Simple, and check that unrecognised status input maps to Unknown.